The encodable expression types disagree on the name of the method that turns them into a node, and on the name of the static factory that wraps an object. So SignatureNode has BuildNode and FromObject, while siblings use Encode, ToNode, BuildSerial or unclear short names. These should share one convention so the types can be read and kept up consistently.

SignatureNode's constructor turns the first sequence item, and the second if the count is above 1, into ArgumentList values through ArgumentList.FromObject. It overrides BuildNode to emit the primary list, then the secondary list only if it is present. Sibling types use other names for the same override, such as BuildSerial, ToNode and Encode. They also call ArgumentList and the other factories through FromObject, FromNode or opaque names like xqy. Nothing in SignatureNode's behavior is wrong. The trouble is the scattered naming across the hierarchy.

I am settling on ToAsn1Object for the override and GetInstance for the factories, because those names describe the shared job. Here that means renaming BuildNode and the two ArgumentList calls. The argument handling and emit order stay as they are. The override rename must land on Expression's abstract member and on every subclass at the same time, or the build breaks. Any remaining callers of the old names still need a look. A round-trip test should check that a one-item and a two-item sequence encode back into the same shape.